Scheduling the CSV multitask optimisation job no longer compiles. The schedule centre's AddJobAsync parameters have different names now, so the named arguments this screen passes are not recognised. The form needs to register its recurring CSVTaskOptimizeJob again, and the project needs to build.

This form calls _scheduleCenter.AddJobAsync with named arguments: jobName, jobGroup, jobClassName, jobClassAssemblyName, jobData and intervalSecond. The schedule centre's signature now calls those last four jobNamespaceAndClassName, jobAssemblyName, jobDataMap and intervalSeconds, so the call fails to build. The fix is to rename the arguments at this call site. The values stay the same: the fully qualified job class, the "Fentavan.iShare.Client" assembly, the data map and intervalTime. I keep named arguments rather than switching to positional ones, because the two string parameters sit next to each other and positional passing could silently swap them. The result check on scheduleFlag.Code and the message box also stay as they are.

Other screens that register jobs probably call AddJobAsync the same way and still need a look. A test should confirm the job is registered under _jobName and _jobGroup, resolves to CSVTaskOptimizeJob and fires at intervalTime seconds.